Crash and exception logs from the Android app cannot be attributed reliably to the screen that produced them. Each activity and adapter passes its own ad hoc identifier to the local exception logger: various local enums, event IDs, table keys, module IDs, a severity code, or nothing at all. The snap-claim image selector screen reports itself under a debug-screen value for a different screen name. We want every logged exception tagged with one consistent page identifier, drawn from the shared business-layer page enumeration, so logs synced to the backend can be grouped and filtered by the page where the failure happened.

In this activity every catch block calls AndroidUtils.LogLocalException(this, ex, ...) with (int)RegisteredDebugScreenEnum.SnapClaimReceiptActivity. That covers the general handlers that show the "There is something wrong with your application" dialog, the one that reports "File not selected.", and the one that returns null after logging. The value is a debug-screen registry entry named after a receipt activity, yet this code is the snap-claim image selection flow. Whatever page number ends up in the stored log probably belongs to an unrelated numbering scheme, so the logs can't be joined with page identifiers used elsewhere.

The same problem shows up across the app. Other activities pass LoginPageId.SessionTimeout, UserEventID.LIQUIDATE_TO_SAVINGS, PageEnum.PortfolioBreakdown, TableStorage.TableKeys values, a ModuleId, LocalExceptionDTO.SeverityCode.Normal, or omit the argument entirely. Each enum has its own integer space, so the third argument has no single meaning. The fix is to standardise on Business.AppConstants.AppEnums.PageId and pick the member that matches each screen. For this activity that is PageId.SnapclaimImageSelector, in all seven catch blocks.

I could keep the local enum and remap its values inside LogLocalException. That would leave the call sites misleading and would need a translation table for every enum listed above. Some of those aren't even integers, like the table keys and the severity code, so a central mapping doesn't really work. Changing each call site to the shared enum is more direct. I'll write out the fully qualified Business.AppConstants.AppEnums.PageId rather than adding a using. That avoids a name clash with any local PageEnum or PageId types and makes the source of the value obvious. I won't touch the dialogs, the messages, or the return null in the bitmap path.

Edge cases: the catch that returns null must still log before returning, and it does, because only the argument changes. The cast to int is still needed if LogLocalException takes an int. For other call sites that passed non-enum values, such as table keys, I need to check which overload they were hitting, because switching them to an int may resolve to a different overload. After this, the RegisteredDebugScreenEnum reference may be unused here, and its using directive or the enum itself may be removable. That still needs a look across the project, as one sibling file drops an unused LantaZa.Data.DataLayer import for the same reason. The PageId enum also has to contain every member these call sites use: SnapclaimImageSelector, Logout, CoverageDetail, Contact, LiquidateToSavings, EditInvestments, SecurityQuestion, PortfolioBreakdown, CoverageElectionStep2, and CardPINRequest.

For testing, I'd force an exception in one of these handlers, for example by selecting no file, and assert that the stored local exception record carries the integer value of PageId.SnapclaimImageSelector. It should no longer carry the old debug-screen value, and the user-facing dialog text should be unchanged. A broader check could confirm that every LogLocalException call passes a PageId value, so no screen logs with a missing or foreign identifier.